When IIR filter creation or reconfiguration fails because only one of the two native objects (filter or filter state) is obtained, the one that was created is never released. Failed setup should leave no native resources leaked before the InvalidIirFilterInfo error is thrown.

Both the constructor path and the reconfiguration path check whether either native handle is null. If one is, they throw an InvalidIirFilterInfo analysis error at once. When only one of the pair is null, the other handle is already allocated, and nothing owns it once the exception escapes. In the constructor it sits in _iirFilterHandle or _iirFilterStateHandle. The object will probably never be fully built or disposed normally, so that handle is left to finalization, if it happens at all. In the reconfiguration path it sits in the locals newIirFilterHandle and newIirFilterStateHandle, which are simply dropped.

My fix is to dispose whichever handle is non-null inside the existing failure branch, just before the throw. I am not reordering the allocations or wrapping them in try/finally. The current check already tells me which handle exists, and the comment says the old handles are released only after both replacements are valid, so the existing handles stay untouched on failure. A test should force one allocation to fail and check that the other handle gets disposed and the same error code is still thrown.